Several lookup helpers in the static GM class declare a placeholder local, search an array, and then return that placeholder when nothing is found. The pattern is noisy and hides what the "not found" result actually is. The helpers should state their fallback values directly, with exactly the same behaviour for callers, so the code is easier to read and maintain.

Today FindStatCharByLevel sets a local stat to null and returns it if no entry in allStatChars matches the level. FindEmptyBagIndexOfBag keeps a local a at -1 and returns it when every slot in playerData.bagProps is non-empty. FindTowerStat allocates a new StatTower before the loop and either overwrites it with a copy or returns it untouched. Each of these locals carries only the fallback value, so I can return the fallback literally after the loop. Matches return straight from inside the loop, as FindStatCharByLevel and FindEmptyBagIndexOfBag already do. I keep the "-1 means the bag is full" comment next to the final return, since that is where the meaning applies.

The one detail to preserve is FindTowerStat's miss result. It returns a fresh default StatTower, not null, so callers probably dereference it without a check. I keep that instance but only build it on the miss path, which also drops an allocation on every hit. A quick test should confirm unchanged results: null for an unknown level, a default StatTower for an unknown key or level, -1 for a full bag, and the first empty index otherwise.